The customer control panel's history grid shows charge, online and receipt kinds such as consumption, log tax, online late fee, cash, check, credit card, e-check, EFT and bank receipts. The transaction type enumeration has no values for these, so the grid cannot refer to them by name. Add them so history rows map cleanly to named types.

The transaction type enum ends at TransactionReversal = 49, just before the closing #endregion, and has nothing for the kinds the customer control panel's history grid works with. I keep every existing value unchanged and append new members numbered from 50 upward: 50 to 67, with no gaps and no overlap with existing values. Miscellaneous is different. It is an alias for the existing MiscChrg member and not a new number, so code that compares against the grid's name and code that uses MiscChrg see the same value. I have to add a trailing comma after TransactionReversal. I put the new members after the #endregion so the original block stays intact.

The numbers probably get stored or compared somewhere, so I must not renumber anything. Because of the alias, Enum.GetName and ToString on that value may return either name, so callers should not rely on the string for it. The grid code that uses these names still needs a look. A test should check that Miscellaneous equals MiscChrg, that each new member has its stated number, and that the old values are unchanged.